Effects spawned by this random effect spawner ignore the spawner's own orientation: rotating the spawner barely changes how the effects face. The spawned effects should start from the spawner's actual rotation in degrees, plus the configured random spread, so designers can aim them.

Today each axis of newRot starts from transform.rotation.x, .y or .z. Those are quaternion components, which stay within -1 to 1 and are not angles. The random spread of half of rndRotVal is then added in degrees. So the base contributes at most about a degree, and the result is essentially just the random offset. A spawner turned 90 degrees on y produces nearly the same rotations as an unturned one. I'll base each axis on transform.eulerAngles instead, which gives degrees and matches the units of the spread. I still need to check how newRot is used further down; it is probably turned into a rotation through Euler angles.

Composing quaternions, the spawner rotation times a random Euler offset, would be another option. But it would change how rndRotVal is read per axis, so the smaller fix is better. eulerAngles returns values from 0 to 360, and adding the offset can go outside that range. Euler conversion accepts such values, so no clamping is needed. A test should check that a spawner rotated 90 degrees on y, with rndRotVal at zero, spawns an effect facing 90 degrees on y.